The NFS-e plugin code for sending and converting lots has piled up dead assignments and unused locals. It looks up "Codigo" and "Mensagem" node lists in several reply-handling paths and never reads them. It creates objects only to overwrite them right away, and it formats a date string nobody uses. This noise makes the reply parsing harder to read and invites confusion about which values matter. I want these leftovers cleaned out. Parsing of replies, the error XML that is produced, file naming and the cancellation output must behave exactly as they do now.

Reading through the lot-sending and reply-handling methods, I see that several places fetch nListcodigo and nListmensagem with GetElementsByTagName("Codigo", "*") and ("Mensagem", "*"). Nothing after that reads them. The error branch builds its MensagemRetorno output by walking nListerro and reaching into each node's ChildNodes items 0, 1 and 2. It never touches the separate Codigo and Mensagem lists, not even in the else-if branch that redeclares them locally. So these lookups are pure cost and pure noise. The same goes for the other leftovers: DateTime d = new DateTime() is immediately replaced by DateTime.Parse, ConverteListaMensagemRetorno constructs an XmlDocument twice, and a tcInfDeclaracaoPrestacaoServico is allocated only to be replaced by nfseOrig.DeclaracaoPrestacaoServico.InfDeclaracaoPrestacaoServico. In two places numeroNFSE is set to "" before being assigned from VerificaNumeroNfseParam. The string dat holds orig.Rps.DataEmissao formatted as dd/MM/yyyy, and the statement after the next recomputes that expression inline instead of using it.

The need is readability. A reader scanning the reply parser sees Codigo and Mensagem lists and reasonably assumes they drive some branch. The redundant allocations suggest a default value matters when it doesn't. I'd rather fold each declaration into its real initializer and delete the unused lookups outright.

I considered the other direction for dat, which is keeping it and passing it into ParseExact, since the code half-suggests that was the intent. Either way the behaviour is identical. Deleting it keeps the existing ParseExact line untouched, next to the comment about the format-and-parse round trip that keeps only the day. For the Codigo/Mensagem lists I also thought about actually using them in the error branch in place of positional ChildNodes access. That would change how errors are extracted, for example when Correcao is absent or elements come in a different order. That is a behaviour change outside the scope of cleanup, so positional access stays exactly as it is.

Edge cases to keep in mind: GetElementsByTagName on a loaded XmlDocument returns a live node list. The removed calls have no observable effect on the document, so removing them cannot alter nListerro or the other lists. In the control-file path, a missing DataEmissao still yields null at index 0 and throws at the same point as before, because the parse stays where it was. Only the declaration merges into it. The substitution and cancellation paths still call VerificaNumeroNfseParam exactly once with the same arguments. The orig reference is now assigned directly, and a null DeclaracaoPrestacaoServico still throws on the same expression as before.

Nothing else should need to change. The removed locals are method-scoped, so no other method or file can refer to them. I'll still rebuild to confirm no later statement in those long methods used nListcodigo or nListmensagem, since the method bodies are large.

For tests, I want to pin down that an error reply with several MensagemRetorno entries still produces the same concatenated Codigo/Mensagem/Correcao XML, escaped the same way. A successful reply should still write the control file named from the DataEmissao year plus the Numero padded to 11 digits. The cancellation output should still embed the number from VerificaNumeroNfseParam, and the RPS DataEmissao in the converted declaration should still come out truncated to midnight.